The Payment page has several faults. The Reprint item on the history grid's menu prints whatever row is selected in the queue grid, not the history row the user picked. The queue grid's own Reprint item does nothing. The activity summary is a snapshot taken when the page opens or reloads, so the totals probably stop following new transactions. The "Day" basis keeps only ID, type, party, amount and date, so balance, pending state and cash/bank account are lost. Each reprint should print its own grid's row, and the summary should stay current and complete.

Right now the page keeps an ActivitySummary field. The constructor builds it from midnight to DateTime.Now over the session's TransactionHistory, and ReloadDataAsync rebuilds it the same way for the session basis. CurrentSession_TransactionAdded only redraws labels from that existing object. Because the window end is fixed at construction, transactions added later probably fall outside it, so the labels go stale until a reload. For the "Day" basis the page pulls rows from ActivitySummaryRepository and copies each one into a MinimalBusinessTransaction with five fields. Balance, pending state and account type never reach the summary, so any cash/bank or outstanding figures it computes are probably wrong.

The fix for the session basis is to stop snapshotting. The session itself can serve as the summary, so the field becomes the shared interface, IActivityCollection. On that basis the totals then follow each transaction as it is added, and Update_UI always has something to draw. For the "Day" basis I still need a separate ActivitySummary over the day's window. But it should be filled through the same routine the bootstrapper uses to restore a session, SessionBootstrapper.Feed. That routine carries balance, pending and the mapped account type, so a stored row looks the same in either place. I prefer this to extending the inline Select projection in the page, which would copy the mapping a second time and let it drift. On reload of the session basis, RestoreAllTransactionsAsync now resets history, pending and totals before refeeding. Before, it cleared only the history, so calling it twice doubled the pending entries. After the reset I simply point the field back at the session.

The reprint bug is a wiring mistake. ToolStripMenuItem3_Click, which sits on the history grid's menu, reads QueueDGV.SelectedRows[0]. ReprintMenuItem1 has no Click handler at all in the designer code. I will add ReprintMenuItem1_Click to reprint the queue's selected row and hook it up in the designer section. ToolStripMenuItem3_Click will then read HistoryDGV. Both handlers still index SelectedRows[0] directly, so with no selection they would throw. That behaviour is unchanged, and I'm not addressing it here.

While in the file, I'll also dispose the host forms built for receipts, expenses and cash transfers. They are shown modally and then dropped, and a modal form is not disposed when it closes. Declaring them with using is enough, since ShowDialog blocks until the dialog closes. In the receipt path that assigns betaForm to form2, only form2 gets the using, so the same instance is disposed once.

Other pieces have to move with this. Feed and ResetTransactions belong in the bootstrapper and session code, and ActivitySummary needs a constructor that takes only the window. The invoice-code lookup test relies on a stable installation id without dashes. That is handled in FensatixSettingsRepository, and it matters because printed codes are split on '-'.

A test should open the page in a form, reload it, and select different sales in QueueDGV and HistoryDGV. It should then click ReprintMenuItem1 and toolStripMenuItem3 and check that the print dialogs target the queue sale and the history sale respectively. Before the change, the queue's item opens nothing and the history item prints the queued one. It would also be worth checking that a transaction added after load shows up in the session-basis totals without a reload.